In the process wrapper of WELROTECAccountReportService, the local flag that holds the result of EnterPublisherScope is named traceEnabled. That name suggests it controls execution tracing, but it only records whether a publisher scope was entered and must later be left. The variable should be renamed so it says what it means, in line with the wider naming cleanup across the connector. Behaviour should not change.

In processreal, a boolean is set to false before the try block. Inside the try, after WriteEventXppMethodEnter, it takes the return value of ManagedSessionState.EnterPublisherScope for "class:WELROTECAccountReportService.process". In the finally block, WriteEventXppMethodExit is called first. Then, only if the flag is true, LeavePublisherScope is called with the same arguments. The flag has nothing to do with tracing, because WriteEventXppMethodEnter and WriteEventXppMethodExit run whatever its value is. Calling it traceEnabled therefore misleads anyone reading the finally block, who could think the Leave call depends on trace settings. I'm renaming it to publisherScopeEntered, which says exactly what the guard in the finally block checks. I'm not restructuring the code, for example by moving Enter outside the try. That would change what happens when an exception is thrown during the enter-trace call, and this is only a rename.

There are two edge cases. If something before the assignment throws, the flag is still false and LeavePublisherScope is skipped. If EnterPublisherScope returns false, the Leave call is also skipped. The rename keeps both cases exactly as they are. The same naming cleanup is going on elsewhere, with reportError, _json, currentIndex and the named callNext parameters. There is nothing new to test beyond checking that the build still compiles and that the existing tests for the process path pass unchanged.